The resize logic in this drawing code repeats the literal tolerance 1e-9 in several places: the aspect-preserving scale computation and the width- and height-only aspect corrections. Any change to the tolerance means editing each copy by hand, and the copies can drift apart or disagree with the geometry code elsewhere. These checks should use the project's single shared geometry tolerance.

Right now the corner-drag path computes a uniform scale `s` from `offset` and `start`. It skips a component whose absolute value is not above 1e-9 so it never divides by something near zero, and `s` stays 1 if both are tiny. The edge-drag paths check `startBounds.Size.Y` or `startBounds.Size.X` against the same 1e-9 before deriving the other dimension's delta from the aspect ratio. That literal appears six times in this part of the file. I want all of them to refer to `GeometryUtilities.Epsilon` so the threshold is defined in one place. I still need to check that this constant exists and what it equals. If its value differs from 1e-9, behaviour changes near zero, so the swap is only a pure refactor when the values match.

I'm keeping the comparisons exactly as they are: strict `>` and `Math.Abs` on the start components, and a plain `>` on sizes, which are expected to be non-negative. I'm not wrapping them in a helper because the conditions differ slightly from each other. A test should cover a start vector with one component at zero and one with both at zero (expecting `s` of 1), plus a zero-height or zero-width starting bounds with keepAspect on, so that no division happens and no NaN appears.